The price grid builder's semaphore handling is unbalanced. If acquiring the semaphore fails, for example when it is already held and the wait times out, the cleanup path still releases it. The refresh and reconnect observables also release it on dispose even when the scheduled work never obtained it. Each spurious release raises the count, so later callers can run rebuild, refresh or reconnect at the same time and corrupt grid state or band subscriptions. Every path should release the semaphore only when it actually acquired it, and at most once per acquisition.

In the synchronous method that takes livePriceBands, manualPriceBands and an ITenorPriceRowDataSource, the code calls ObtainSemaphore(TimeSpan.Zero) inside the try block and always calls Semaphore.Release() in the finally block. ObtainSemaphore with a zero timeout probably throws when the semaphore is busy. In that case the finally releases a permit this call never held. The two Observable.Create methods, one for RefreshPriceGrid and one for ReconnectPriceGrid, behave the same way. Their dispose lambda calls ReleaseSemaphore() without checking anything. The scheduled action may not have run yet, may have failed inside ObtainSemaphore, or may still be waiting. In each of those cases dispose gives back a permit that nobody took.

The synchronous case only needs a local flag that is set right after ObtainSemaphore returns and checked in the finally block. The observable cases involve a race between the scheduled action on the task pool and disposal on whatever thread the subscriber uses. A plain bool is not enough there. I use an int state with Interlocked.Exchange: 0 means not yet acquired, 1 means acquired, 2 means disposed. After ObtainSemaphore succeeds, the action exchanges in 1. If it finds 2, dispose already happened, so it releases right away and skips the work instead of starting a refresh nobody is listening to. Dispose exchanges in 2 and releases only if it finds 1. Exactly one side does the release, and only once.

One edge case: if disposal happens while ObtainSemaphore is still blocked, the action releases the permit afterwards, so nothing leaks. The existing comment explains that dispose releases so the next operation can start while RefreshPriceGrid is running, and that behaviour stays. I also need to check whether the catch blocks or the inner completion handlers release too. If they do, a successful run followed by dispose could still release twice.

Tests should cover three cases. First, a failed acquisition in the synchronous path leaves the count unchanged. Second, disposing a refresh or reconnect subscription before the scheduled work runs does not increment the count. Third, disposing after acquisition releases exactly once, and disposing while the action is blocked results in exactly one release once the action gets the permit.